The firmware block readers call each parsed FirmwareBlock `sequrityHeader`. That name is misspelled and wrong, because the object is an ordinary block built from a header and its data, not a security header. Anyone reading the parsing loops is misled. The variable should have a name that says what it holds.

Both parsing loops work the same way, one reading from a file stream and one from a byte array. Each reads a header and the data bytes sized by GetDataLength, then reads a big-endian CRC into `crcAes`. It wraps the header and data in a FirmwareBlock, appends it to `blocks`, and repeats until the next header address is 0xFFFFFFFF. The local that holds each new FirmwareBlock is called `sequrityHeader`. That reads like a separate structure and also misspells "security". Renaming it to `block` matches the type and the list it goes into.

The variable is used only once, right after it is declared, so the rename touches two lines in each loop and nothing else. Parsing behaviour stays the same. `crcAes` is still read and not checked, and I am leaving that alone. I am doing similar naming cleanups elsewhere while I'm at it. No new test is needed. The existing parsing tests, if there are any, should still pass as they are.